In this hover-tip setup code, the local variables are named `_gameObj` and `gameObj`. The names say nothing about what they hold, and they are easy to confuse with each other and with `gameObject`. They should carry names that say what they are, matching the naming cleanup across the other game scripts, with no change in behaviour.

The setup loop walks `GroupsAndNames` and, for each key, finds the named child with `CommonIncludes.getChildGameObject`. When that child exists, it adds the active Image components on that child and its children to the group's list. It then finds the "Tip" child, stores it in `Tip`, and collects its `Text` components into `TipTexts`. Two locals, `_gameObj` and `gameObj`, sit next to the component's own `gameObject`, which is hard to read. I'll rename them `groupRoot` and `tipObject`, since those names say what each one is. This is the same pass I'm making in the other scripts: `go` becomes `worker`/`hero`, and `mousePosition` becomes `bubblePosition`.

This is a pure rename. The null check on the group root stays. The Tip lookup still has no null check, so a missing "Tip" child will still throw, as it does now. I'm not changing that here. `tipObject.gameObject` is redundant, but I keep it so behaviour cannot change. No test is needed beyond confirming that the tip is still hidden at start through `OnMouseExit()` and that the images get grouped.